The viewer needs to read two-valued numeric tags such as Pixel Spacing ("0.5\0.25") as a pair of doubles, so it can measure and lay out images. It must parse the same way on any machine locale, and it must report failure when either value is missing or malformed.

This helper class already splits a tag string on TagValueSeparator through GetStrValues. It also has a float-array reader that quietly substitutes a default value for each entry that fails to parse. For spacing-like tags that is the wrong behaviour. A half-parsed pair, or a zero substituted in, would give bogus geometry, and callers need to know that the tag is unusable. The float path also calls float.TryParse with the current culture, so on a locale with a comma decimal separator "0.5" would not parse as 0.5.

I am adding a bool-returning reader with two out doubles. It uses NumberStyles.Float and InvariantCulture, and the outputs start at zero. It returns false when the split yields null, when fewer than two values exist, or when either value fails to parse. Any values after the second are ignored. Tests should cover "0.5\0.25", a single value, null or empty input, a non-numeric second value, and parsing under a comma-decimal culture. Callers in the new DicomFileInfo probably rely on this reader and still need a check.